Browsing the alarms-and-events address space quietly yields nothing when the parent node carries no node descriptor, for example when browsing starts at a server's root. Browsing should go on from the server's root area instead of returning early, so users see the top-level areas and sources.

In both browse paths, the code first resolves the server descriptor and returns if it is null. It then calls GetParentNodeDescriptor(parentNode) and also returns if that is null. A parent that has a server but no node descriptor of its own, probably the server-level node, therefore produces no children at all. I want a missing node descriptor to mean "the root of this server's area space". So I'll fall back to a freshly constructed AENodeDescriptor, which probably stands for the root, rather than treating the absence as a reason to stop.

Putting a null-coalescing default at the call site keeps GetParentNodeDescriptor unchanged for any other callers. The existing null check then never fires, but I'll leave it in place as a harmless guard. Both places share the same pattern, so I'll apply the same fallback to each. A test should browse from a server-only parent node and assert that root-level elements come back. It should also confirm that a parent with a real descriptor still browses beneath that node. I still need to confirm that the default constructor really addresses the root.